The train tests and the booking tests each carry their own private copy of the same small routine. It reads one column out of the first table of a DataSet and returns the values as strings. The two copies are identical and have to be kept in step by hand. If one is fixed or changed, the other silently drifts. I'd like a single shared version that every test class uses. Test behaviour and assertions should stay exactly as they are. The goal is to cut duplication in the test project and make future assertion helpers easier to find.

Right now TrainTests has a private static Column(DataSet ds, string name). It takes ds.Tables[0], casts the rows to DataRow, calls ToString on the named field of each row, and returns an array. BookingTests declares a byte-for-byte identical copy. Both classes lean on it heavily. TrainTests uses it for train names, train numbers from findtrain, schedule stations, station names and codes, and fare rule lookups. BookingTests uses it for passenger names, ages, genders, stations, fares and the travelling date. The duplication exists only because each test class grew its own helper.

The test project already has a shared Database class. The tests call Database.Insert and Database.NextPrn from it, so it is the natural home for a DataSet-reading helper. I'll move Column there as a public static method with the same signature and the same body. That way no call site changes meaning. I considered a separate assertion-helper class or an extension method on DataSet. An extension method would read nicely, but it needs a static class, and Database is not marked static. A new file for one method is also more than this needs. Database is already the test-side entry point for the data layer, so putting Column there keeps things in one place.

In this file I delete the private Column and qualify every call as Database.Column. That covers both Contains checks on showdata and showdata1, and the ordered Train_no comparison from findtrain. It also covers the three schedule checks, including showperticulartrain_schedule(15001), the two station_master column checks, and the four fare rule checks. Calls that sort with OrderBy keep doing so, because Column still returns a string array. The assertion on Departure_time goes through Tables[0].Select directly and never touched the helper, so it stays as it is.

Other files need matching edits. BookingTests loses its copy and its call sites get the same Database qualification. Its using System.Linq was there only for the Cast and Select inside the helper, so it can go. I'll double-check that nothing else in that file uses LINQ before dropping it. Database gains using System.Data and using System.Linq, since it now needs DataSet, DataRow, Cast and Select. This file still calls OrderBy, so whatever brings LINQ into scope for it today has to stay. I should look at its using block rather than assume.

There are no new edge cases, because the body is unchanged. It still reads only the first table, and a missing column still throws from the row indexer. A DBNull value still becomes an empty string through ToString. Number formatting, for example "900" for fare or "34" for age, depends on ToString exactly as before. Row order is still whatever the query returns, which is why some comparisons sort first and others rely on insertion order. Making the method public has no effect outside the test assembly.

No new test is needed. The existing suite is the check. Every assertion that used Column must still pass with the same expected arrays, like Shatabdi and Rajdhani, 14001 and 14002, Lonavla and Thane, and Asha and Ravi. If the build fails with an unresolved Column anywhere, that is a call site I missed qualifying.